The MCP host page still works from the old set of workspace source kinds. It should tell a plain directory apart from a VS Code .code-workspace file. Only the latter should get the code-workspace settings note and be treated as a file inside a folder. Any other kind should fall back to an opaque path, so the snippets offered to each client match what the workspace really is.

Today `UsesCodeWorkspaceSettings` turns on the code-workspace settings note when the source type is `WorkspaceFile`, a path is set, and the target has a `CodeWorkspaceSettingsNote`. `PathForm` maps `Folder` to the folder form. It maps both `WorkspaceFile` and `ProjectFile` to `FileInFolder`, and everything else to `Opaque`. The source-type enum is being reshaped into `Directory` and `CodeWorkspaceFile`, with no separate project-file kind. So this view model has to follow those names, or it will not compile.

I keep the `_ => Opaque` fallback rather than inventing a new bucket. That means a project-file path, if one still arrives, is now treated as opaque instead of `FileInFolder`. That is a real behaviour change, and I accept it. I still need to check the rest of the file for other references to the old member names. Tests should pin down three things. `Directory` maps to the folder form. `CodeWorkspaceFile` maps to `FileInFolder`. Any other kind maps to `Opaque`. They should also check that the settings note appears only for a code-workspace file with a non-empty path.